Three problems in the cross-section tree. Right-clicking an already selected cell deselects it, so the context menu can act on the wrong node. After a drop creates a new cross section, that new one is not focused in the tree. Moving a cross section onto its own branch, topo ID and chainage, for example only to change its info text, is refused as a duplicate. Each should just work.

The right-click handler sets info.Node.Selected to its own negation. The context menu then reads the first selected node, so right-clicking a node that is already selected clears it and the menu reads some other node or none. Right-click should always select, so I assign true. In the drop path, the new Pfs gets CalculateProcessedData and CalcShape, then e.Effect is set to DragDropEffects.None, and then it goes to SelectPfs. The tree is probably not rebuilt yet at that point, so there is no node for it and focus stays where it was. Calling SetData just before SelectPfs should rebuild the tree from Pfs so the new node exists. I need to check that SetData does not reset focus in a way that undoes SelectPfs.

The duplicate check in the move dialog uses Pfs.Exists on branch, topo ID and chainage, within 0.00001, and it also matches cn.Pfs itself. Moving a section to its own spot, say to change only its info, then shows the InsertCrossSection message. I leave cn.Pfs out of the match so real clashes with other sections are still refused. Tests should check that the dropped section at chainage 50 is the FocusedNode. They should also move RiverA/T1/0 onto itself with the info set to "b2" and expect the move to go through, with the rendered tree showing b2.